When the component description output covers a partly filled UI Image, the fill value is formatted on its own terms rather than like the other numbers in the output. It can differ with the machine's locale, for example showing a comma as the decimal separator. The fill value should be written the same way as every other number, so the output reads consistently everywhere.

The switch in Commands that describes a component writes an Image as "image", then the sprite name or "none". When fillAmount is below 1f it adds " fill " and the value, then the tint. That value comes from fillAmount.ToString("0.##"), which follows the current culture and its own rounding. So on a comma-decimal locale the text probably says "fill 0,5", and it may not match how other numbers in the same output look. I plan to send the value through the class's shared number formatter, Numbers, so all numbers follow one rule instead of each call site picking a format string.

The condition stays as it is: a full image (fillAmount of 1) still gets no fill text, and an empty image still shows "fill" with zero. I should check whether Numbers accepts a plain float and rounds to a sensible precision, and look for other stray ToString calls in Commands. A test should set a comma-decimal culture, describe a half-filled Image, and expect a dot-decimal fill value.